Renaming a channel row whose name has no entry in the drawing panel's segment map goes wrong. This happens with a row named by an object in a file made elsewhere. Drawing objects that display that row are left pointing at the old name. The rename should follow through to every object, with or without segment data, and the panel should count as modified.

The rename handler reads data.Segments[item.Name] unconditionally, then removes the entry and re-adds it under newName, and only after that walks data.Items to repoint each DrawingObject whose DisplayItem matches. All of this sits inside a try. When the row has no segment entry, the lookup throws before the loop runs. Objects that display the row keep the stale name, and the panel probably never notes the change. A file saved elsewhere can name a row that the segment map lacks, so this case is real. I'll guard the segment move with ContainsKey so a missing key just skips that step and the object loop still runs. Catching the exception differently would still skip the loop, and inventing an empty segment entry would add data that was never there.

The test needs both paths. For a row with segments, the object's DisplayItem follows the rename and GetSegments returns "Left,Right" under the new name. For a row without segments, after a Save the object follows the rename and the panel reports IsModified.